After this patient-list modal closes, its handler for closing modal pages stays attached to the application. Each time the page opens and closes, another handler piles up and closed pages keep reacting. Once the page itself closes, it should stop listening.

The page attaches HandleModalPopping to Application.Current.ModalPopping, and btnDashboard_Clicked subscribes it again right before closing the page. The handler reacts only when the modal being popped is the add-patient or profile page. In that case it clears AllPatientList and calls BindPatientsListAPI. Nothing ever detaches it, so every visit probably leaves one more subscription on the application-level event. That keeps the closed page alive and lets it reload data no one sees.

I will add a branch to the same handler that unsubscribes when e.Modal is this page. That ties cleanup to the moment this page is actually popped. OnDisappearing is not a good place for it, because it probably also fires when the add-patient or profile page opens on top. Unsubscribing there would miss exactly the reload the handler exists for. I will also update the method summary. A test should open the add-patient page and close it, and check the list still reloads. It should then close this page, reopen it, and check that the handler runs only once per pop.